The callback types that the dialog panels take have names that say nothing, such as `zn` and `ye`. A method like `ShowChoice` or `ShowWithCallback` tells a reader nothing about what its callback is for. The most confusing part is that `zn` returns a bool, and that bool decides whether the dialog stays open. The types and their uses should get descriptive names so that anyone writing a dialog callback understands its contract. Behaviour must not change, and every caller must still compile.

In DialogPanel2, `ShowWithCallback`, `QueueDialog`, `ShowChoice` and `ShowChoiceWithHandlers` all take callbacks of type `zn`. The panel keeps them in a `List<zn> callbacks` and invokes each one in a foreach loop. In the file that declares the delegates, `zn` is a parameterless delegate returning bool, and a comment there says true keeps the dialog open. None of that shows up at the call sites. It is a naming problem, not a behaviour bug: the type itself works fine.

I could add a new, well-named delegate next to `zn` and migrate callers over time. That would leave two incompatible delegate types with the same shape, and C# will not convert one to the other without a wrapper, so every caller would meet friction. A straight rename of `zn` to `DialogAnswer` is cleaner, and it keeps the signature exactly as it is: no parameters, returns bool. I'll handle `ye` the same way, renaming it to `PickHandler`, since `OptionDialog` uses it. While I'm in that file, I'll rename the other cryptic delegates too: `bao`, `xr`, `xq`, `sv` and `baj`.

Every use has to change together, or the build breaks. In DialogPanel2 that means the method parameters, the list field and the foreach variable. Outside it, that covers the `new zn(...)` constructions in PurchaseController, RoundController2, PhaseController, UnitCard and MainScreen, and the static callback fields on `MainScreen.ButtonHandlers`. It also covers `OptionDialog.pendingCallback` and `DialogPanel.tapCallback`. The lambdas `() => false` still convert implicitly, because the signature is unchanged. I still need to search the rest of the project for remaining uses of the old names. The check that matters is a clean compile. Beyond that, a dialog should behave exactly as before: its callbacks fire on confirm, and the returned bool still decides whether the dialog stays open.